When a cable is dragged from one storage onto another, the first storage still records the cable as connected to it. The drawn cable curve also has no point at its very start. Moving a cable should release the old storage completely, and the curve should begin at the connector.

Today, when Connector accepts a new storage outside CheckMode, it assigns ConnectedTo and sets the new storage's ConnectedToMe. Nothing touches the previous storage, so Uranium keeps pointing at a cable that has moved to Food. The fix is to call ClearConnection before the new link is set. Doing that exposes an edge case: if another connector has since linked to the old storage, clearing must not wipe that other connector's link. So ClearConnection should null the storage's side only when ConnectedToMe is this connector. Separately, BezierQubic's point lookup uses strict bounds. A distance of exactly zero therefore matches no segment and falls back to the marker point. Making the bounds inclusive puts sample points on their adjacent segment.

The test enables connectors and drags Generator's cable to Uranium and then to Food. It asserts that the cable and Food point at each other and that Uranium's ConnectedToMe is null. It also asserts that GetPoint(0) equals Points[0].